Saving a client document does not work under Mono. The path the document is copied to is built with Windows backslashes, so on Linux it is not a folder path under the client's directory. Letters that the letter editor has already saved in local storage are also not recognised as being in place. The copy to local storage, and the later copy to the shared network folder, fail as well on Mono. Documents should land in the client's folder under local storage, using the platform's own path form, on both Windows and Mono. The relative name kept in the record should stay as it is.

Today the full local path is made by appending a relative name such as "\{guid}\{name}{ext}" to localDirectorySavePath. The same backslash string is rebuilt with an "_n" suffix inside the While loop that steps past existing files. That string does two jobs: it is what the record stores, and it is the tail of the real path. On Mono the backslashes are ordinary characters in a file name, so the result is not a path into the client's folder. The check that skips copying a Letter already at its storage path is an exact, case-sensitive string match. It therefore fails whenever the letter editor joined its own path with the system separator, which is how the editor is said to store letters there.

I want to keep NewFileName exactly as it is, because the record stores that relative form and changing it would affect existing records. Only NewFileSaveLocationOnLocalStorage changes. In both the first build and the loop, I build it with IO.Path.Combine from localDirectorySavePath, _clientGUID.ToString and the file name, which is DestinationFileName plus ext, with "_{increment}" before ext inside the loop. Another option is to replace "\" with Path.DirectorySeparatorChar in the relative name. That would still tie the on-disk path to the stored string, and it would not match how the editor builds its paths, so Path.Combine is cleaner. One thing to keep in mind: Path.Combine drops the earlier parts if a later part is rooted. DestinationFileName probably never starts with a separator, but that is worth a glance.

The copy calls are the second problem. According to the behaviour I'm working around, Mono's My.Computer.FileSystem routes this CopyFile overload to CopyDirectory. Both the local-storage copy and the network-folder copy therefore go directly to Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, with the same UIOption and UICancelOption arguments as now. Because those arguments stay the same, a cancel with AllDialogs and ThrowException still lands in the Catch without adding a record, and OnlyErrorDialogs with DoNothing still returns quietly on the network copy. Other My.Computer.FileSystem calls such as FileExists seem fine, so I leave them.

A test on Mono should check four things. First, a saved document appears at localDir/guid/name.ext. Second, a second save of the same name produces name_1.ext. Third, the record still holds the backslash relative form. Fourth, a Letter the editor has already saved at its storage path is neither copied nor renamed but still gets a record. On Windows the same saves should land where they land now, and the network-folder copy should succeed on both platforms.